When the name typed in the profile text box matches the profile that is already selected in the profile list, applying it does nothing. The device command isn't sent and the settings display isn't refreshed. Applying to the current profile should take effect like any other apply.

The loop over ProfileList.Items compares each item's Content with ProTextBox.Text. On a match it sets SelectedIndex to that position, with windowactive toggled around the assignment, restores the arrow cursor, and returns early. The comment explains the intent: returning skips the 0xC4 command and ShowDeviceSetting, because ProfileList_SelectionChanged is expected to write the file into the profile and refresh the display. That only holds when the index actually changes. If the matched item is already selected, assigning the same SelectedIndex probably raises no selection change, so nothing gets written or refreshed.

My fix is to check whether SelectedIndex already equals x and, if it does, break out of the loop instead of returning, so the normal path below sends 0xC4 and calls ShowDeviceSetting. I'd rather do that than force a selection-changed event by resetting the index, which would run extra handler logic. I'll narrow the comment so it covers only the case where the index changes. I still need to check that the code after the loop resets Mouse.OverrideCursor, since the early return did that itself. A test should cover both cases: applying to the currently selected profile sends the command and refreshes the display, and matching a different profile still goes through SelectionChanged.